Three problems show up when editing and loading task steps. Typing a new folder name in the folder picker, for a folder that does not exist yet, crashes instead of storing the path. Reopening an older "Copy / move / delete folder" step replaces the user's slot 4 choice with "Include". And a saved "Open Excel workbook" step reopens with a different template than a new one gets. Typed folder paths should be accepted as entered, earlier choices should survive loading, and the workbook step should look the same whether it is new or reopened.

In the folder picker handler, after stripping the "(Enter folder name)" placeholder, the code calls File.GetAttributes on the chosen path and checks for the Directory flag. If the flag is set, the path goes into the parameter slot. Otherwise the other branch stores the containing directory of a picked file. File.GetAttributes throws when the path does not exist, and the existing comment says so. A user who types a folder name that is to be created later hits that exception. I want to reverse the test. If the path is not an existing file, store it as it is. That covers an existing directory and a not-yet-existing folder name in one check. Only a real file reaches the other branch. I prefer this over wrapping GetAttributes in a try/catch or adding a separate Directory.Exists check, because the only case that needs special handling is "this is a file".

In updateUIExistingMethods, folder steps with fewer than six parameters always get slot 4 set to "Include" before a sixth empty slot is appended. That discards whatever filter mode the user had saved. Only an empty slot 4 should get the default, and a non-empty value should stay. This probably still assumes at least five parameters, as the comment states. A step with fewer would fail on index 4 either way, and I am not changing that. The comment in the "new step" branch, which says slot 4 defaults to "Include", also needs updating so it says the upgrade only fills an empty slot.

For "Open Excel workbook", creating a new step uses methodExcelRecalculate, but loading a saved one uses methodExcelRefresh. The new-step comment even points at that mismatch. Since both share the workbook-only layout of "Recalculate Excel workbook", the load path should use methodExcelRecalculate too, and the comment should say that both places agree.

Tests should cover four cases. A typed, nonexistent folder path is stored unchanged, and an existing directory is stored too. A picked file still yields its directory. A five-parameter folder step with a non-empty slot 4 keeps it after loading and gains an empty sixth slot, while an empty slot 4 becomes "Include". A reloaded "Open Excel workbook" step gets the methodExcelRecalculate template.